After one project's DotVVM configuration finishes loading, the provider returns that same cached configuration for every project asked about until the next rebuild. In a solution with several DotVVM projects, others get the wrong configuration. The cached result should only answer requests for the project it came from.

Right now `GetConfiguration` checks only `asyncDone`. Once the async run has stored `asyncResult` and set the flag, every caller gets that result back, whatever `ProjectInfo` it passes. The cache has no record of which project produced the JSON. That is the whole bug. I plan to store the project name next to the result in a new `asyncProjectName` field and require that it equals `project?.UniqueName` before taking the early return. When the names differ, the call falls through to the normal path: the `CanHandleProject` check, then `GetConfigurationAsync` for the other project. A per-project dictionary would also work, but keeping a single slot matches the current one-result design and changes the least.

The async routine already has a `projectName` in scope. I set the field after `await task` and before `asyncDone = true`, so the flag still comes last and a reader never sees "done" paired with a stale name. A null project compares through the null-conditional. It probably matches only a result stored under a null name, so I need to check how `projectName` is derived. A test should load project A, then ask for project B and confirm B does not get A's JSON, while a repeat request for A still hits the cache.